Calling Dispose on the kernel's profiling helper twice, or calling shutdown after it has already been disposed, runs cleanup again on the ShowDialog and running scoped traces that were already freed. Repeated teardown should be harmless: each trace ends exactly once and memory is released only once.

Right now ProfilingHelper's Dispose checks whether showDialogScopedTrace and runningScopedTrace are non-null. For each one that is, it calls ScopedTrace_interop.Destruct and then CrtMemory.Delete. It never clears the field afterwards, so a second Dispose sees a dangling pointer and destructs and frees it again. NotifyShutdown probably follows a similar path and needs a look to confirm that it relies on the same null checks. The fix that fits the existing structure is to set each field to null right after it is freed. The null guards already there then make every later call a no-op. I prefer this to adding a separate disposed flag, because the pointer itself already records whether the trace is alive.

For the test, I extend the existing KernelTests case. It pulls m_profilingHelper out of ManagedKernel by reflection, then calls Dispose twice and NotifyShutdown once. It then asserts that the trace output holds exactly one "ShowDialog ended after" line, which pins down that the trace ended only once.